The group settings window now has to support per-room extras: a wallpaper that also carries a local file path, and a message lifetime. Clearing the group wallpaper and saving the group's name, photo or the other text field must keep working with these. Saving one field must not reset a setting the user did not touch.

Right now this view does two things. When the group wallpaper is cleared, it empties `GroupChatWallPaper` and the group's `BackgroundKey`, stores "" through `DBManager`, and calls `MqttEvent.DispatchSetSelfBG` with the group ID and an empty key. When the name, photo or other text is saved, it makes the group update request, which ends with the photo key, the name (or null when it has not changed) and the extra content string. Elsewhere `DispatchSetSelfBG` and that update request are gaining extra parameters. The new settings view model keeps a `selfChatWallPaperPath` and a `selfMsgServiveValue` that starts at -1, so the extras are probably a wallpaper path and a message lifetime, plus one more value.

This view is not the place that edits those settings, so I only pass neutral values. For the cleared wallpaper I send "" for the path as well as the key, so listeners also drop any local file. For the update request I pass -1 for the lifetime, which probably means "leave unchanged", and null for the last argument, in the same way that null already means "no change" for the name. I still need to confirm that the server and the API wrapper read -1 and null that way. A test should check that saving a new name sends -1 and null for these, and that clearing the wallpaper dispatches empty strings for both the key and the path.